Continue does not reliably return the player to the level they last reached. Today the save is only written when the application quits. So after New Game, then back to the main menu, Continue may not load that level. Continue should load the last game scene entered, both in the same session and after a restart.

The save component becomes persistent in Awake. If clearDataOnAwake is set, it resets the data. After that, its only write is WriteSaveData in OnApplicationQuit. If the player starts a new game and returns to the main menu without quitting, nothing is written. Continue then has no record of Level1 to load, or only an older one. The fix is to write the save every time a game scene loads. I subscribe WriteSaveData to SceneManager.OnGameSceneLoaded in Awake, after the persistence guard, so duplicate instances never subscribe. The save then tracks the last scene and its door, which is what Continue reads. Writing on each scene entry is preferable to writing from the pause menu's MainMenuButton. It also covers deaths, crashes and any other exit path.

The test should pin down both sessions. First, boot with a fresh data directory, click NewGameButton, press escape, then click MainMenuButton. Confirm the active scene is MainMenu, then Continue should land in Level1. Second, quit and boot again on the same directory. Continue must still load Level1, which proves the data reached disk.